The map form converts values that are already strings back into strings: the embedded map page resource and the text box contents passed to the page's scripts. This is noise that obscures intent. It should read plainly without changing how the map or its script calls behave.

Right now the form loads the embedded map page by assigning Resource1.map1.ToString() to webBrowser1.DocumentText. The route and geocode buttons call InvokeScript on "yoltarifi" and "onGeocodeClicknormal" with arguments built from radTextBox1.Text, radTextBox2.Text and radTextBox3.Text, each followed by ToString(). Those Text values are already strings. The resource is probably a string resource as well, which I'll confirm when the build succeeds without the call. So these calls do nothing except add clutter. This is part of a wider readability pass that also renames cryptic fields in other classes.

I'm dropping the calls rather than wrapping or casting anything. The script arguments and page content stay the same strings. One edge case is a null value: with ToString() it would throw before InvokeScript runs, and now null would go through. A control's Text is probably never null, though, so behaviour should not change. The null-conditional on Document stays as it is. A check should confirm the page still loads and both buttons pass the box text to the page unchanged.